Every skeleton-reading test repeats the same three lines to read a skeleton and capture what the read printed: resolve the file, declare a null `SkeletonData`, then capture the log around `Host.ReadSkeleton`. That clutter buries the assertions. Each test should read a fresh skeleton and get its log in one clear step.

Today each test, such as the Momoko face one and the goblin and salamander ones, calls `Game.Skeleton(name)` to get the file path. It pre-declares `SkeletonData data = null`, then wraps `Host.ReadSkeleton(file)` in `Game.Capture`, assigning `data` from inside the lambda so that it gets both the skeleton and the printed log. The pattern is identical everywhere, and the null-then-assign-in-closure step is easy to get wrong when copied. I'll add one helper beside `Skeleton` and `Capture` in the `Game` test class. It takes the skeleton name, hands the log back through an `out` parameter, and returns the data. That matches how call sites already use both values.

I'm deliberately not adding caching. Each call still calls `Host.ReadSkeleton`, so tests keep getting a fresh read. That matters because the assertions check log lines emitted during the read itself, like split, clip and the timelines moved. Behaviour must stay identical, so the existing regex and `Contains` assertions on `log`, and the attachment lookups on `data`, should pass unchanged. I'll switch every test file using the old pattern, not just this one.